The skin management screen is built in code, and its bindings no longer match the view models behind it. The recipient rows in the owner's Player Access box bind to "Name" and "Detail", which the account items do not have, so each row is empty instead of showing the account's username and Steam id. The view also has no factories yet for the skin list's items panel and item templates, or for the issue-skin list. Those lists need to render the skin cards and the edition cards for each issuable skin.

SkinEntryTemplate ignores both of its inputs and builds a fresh row through BuildSkinEntryRow. That row is a grid with a semibold name TextBlock and a detail TextBlock in column 1. The detail text takes its foreground from the "SecondaryTextBrush" resource observable, so it follows theme switches. The two text bindings point at "Name" and "Detail". The rows now show player accounts, which probably expose Username and SteamId instead. Avalonia reflection bindings fail quietly, so the rows just come out blank and nothing throws. I'll rebind the two TextBlocks to "Username" and "SteamId", keep the layout and the brush binding as they are, and correct the doc comment so it names the right properties.

Other partial files are being renamed to match the same view models at the same time, for example SelectedIssuableSkin becoming SelectedSkin and StatusText becoming StatusMessage. This part of the class also needs to supply the templates that the list construction probably calls. The skin list and the issue-skin list can share the existing SkinItemsPanelTemplate. Their item templates should be typed as FuncDataTemplate<IssuableSkinViewModel>, which needs a using for IsleCompanion.ViewModels. The skin list builds BuildSkinCard and the issue list builds BuildEditionCards. I still need to check that both builders exist in the other partials with those names. A typed template will not match an item that is not an IssuableSkinViewModel or derived from it, so the lists must hold IssuableSkinViewModel instances. For the recipient template I'll return the shared SkinEntryTemplate instead of making another row builder, since the row shape is the same.

A test should load a recipient item into the Player Access list and check that the first TextBlock shows its username and the second shows its Steam id. It should also check that an IssuableSkinViewModel in each skin list gets the card the matching builder produces.